In the purchase order form, the state registration (Inscrição Estadual) check for longer document numbers relies on the old AGEDeclares routine, which treats every result except 1 as valid. The form should validate the registration against the selected state with the current document validation, so that bad registrations are rejected.

At present the check only runs when the ECNPJCPF text is longer than 14 characters. It calls AGEDeclares.ConsisteInscricaoEstadual with the EIE text first and the EUF text second, and treats any return value other than 1 as success. That is a loose contract: an error code or some other unexpected value still passes. Other forms are moving away from old module-level helpers toward the OForm/ODocs namespaces, so I'm switching this check to ODocs.Funcs.IsIE. It returns a Boolean, which I can assign straight to Mula.Sucesso instead of comparing an integer.

The argument order is reversed: IsIE takes the state first and then the registration. Getting that order wrong would silently reject valid entries, so it needs care. The length gate, the message box and the later state-filled check stay as they are. A test should confirm that a valid IE for its UF passes, that a mismatched or malformed IE shows the "Inscrição Estadual inválida" message, and that an ECNPJCPF of 14 characters or fewer still skips the check.